Tidy the database class so the compiler and analyzers stop flagging dead code. One unused local holds the result of creating the database directory. One method creates a command object it never uses. The goal is a clean build and less noise, with no change in behaviour.

On first run, the database setup calls Directory.CreateDirectory and stores the returned DirectoryInfo in dirInfo, which nothing reads. Only the side effect of creating the folder matters, so I can make a plain call instead. SetDeviceMode opens a command from conn inside a using block and never touches it. All it really does is call setNewChange(null, (int)id, -1) when id is not null. The command is created and disposed for no reason, and that hides what the method does.

I'll drop the using and keep the null check as it is. A null id still does nothing, and any other value still records the change with -1. The same kind of tidy-up goes on in neighbouring files: redundant locals, casts and parentheses. No callers need to change. A test should check that SetDeviceMode(null) records nothing and that a real id reaches setNewChange unchanged.